In the Kälte (cooling) demand dialog, the Deckung group of a cooling row does not offer the energy carriers that could supply the electricity for its split unit, and it does not know the project's electricity carrier. Users should be able to pick the electricity carrier for a split device from the same carriers allowed for a chiller, with the project's carrier preselected.

The code that builds the dialog gaben for a BedarfsArt already fills in extra data per type. For Brauchwasser it calls ZapfprofilGabenSetzen. For Kälte nothing supplies the carrier list or the default, so BedarfsProfileDialog has nothing to show for the Stromtraeger and ProjektStromtraeger entries. I will add a small static helper next to the dezentrale Kälte code in ProjektDatenquelle. It sets the Stromtraeger gabe to the Energietraeger filtered by EnergietraegerZulaessigkeit.Zulaessig for ANLAGENART_KAELTEMASCHINE, mapped to (Id, Name) tuples. It sets ProjektStromtraeger from EnergietraegerZulaessigkeit.Vorauswahl for that same Anlagenart, passing 0 and idProjekt.

I reuse the chiller's Anlagenart instead of adding a separate split-device rule. The split unit draws electricity just as the Kältemaschine does, and this way the two lists stay the same. The keys use nameof on the dialog properties, so they follow any rename. The list is cast to IReadOnlyList<(int Id, string Text)>, probably the type the dialog expects to read. At the call site I add one line, guarded by art == BedarfsArt.Kaelte, next to the Brauchwasser branch. A test should check two things. For a Kälte dialog, the Stromtraeger list contains exactly the carriers that are zulässig for the chiller, and ProjektStromtraeger matches Vorauswahl. Other BedarfsArten should get neither key.